In the inverter script, the code that flips OggettoDaInvertire between a y rotation of 180 and 0 is cluttered with throwaway locals and chained assignments whose results are never used. This makes a simple flip hard to read and likely draws unused-variable warnings. The flip should behave exactly as it does now, with the cleanup making that obvious.

Today the coroutine checks whether the object's euler y is at or below 0. After waiting 0.20 seconds, it copies the rotation, sets e.y to 180 in the first branch or 0 in the other, and writes the rotation back. The target values travel through extra locals, `angle` and `reset`, each cast to int. Each branch then stores a chained assignment in a variable named `resetta`, which is never read. These contribute nothing but noise and probably compiler warnings about unused values.

I am assigning the literals straight to e.y and dropping the intermediates. The rest stays as it is: the condition, the delay, and the read–modify–write of the quaternion through eulerAngles. Behaviour should be identical, and an int converts to float either way. I considered pulling the duplicated wait-and-assign code out of both branches. I am keeping this a minimal tidy-up so the flip logic stays unchanged. A check should confirm that the object still ends at 180 or 0 on y after the delay.